The test suite has no coverage of the Teigha.GraphicsInterface render-settings wrappers. I want a test that checks two things. A non-entity traits object created from the host must refuse entity-only operations, such as setting a color or setting up for an entity, with NotSupportedException. The mental ray sampling and trace parameter value types must return the values they were constructed with.

Right now the test class covers the database, geometry and table hit-test types, ending with the TableHitTestInfo defaults check, but nothing from the graphics interface namespace. The file doesn't import that namespace yet, so I need to add the using. I'll build the traits object the way the other host-backed objects are probably built, by wrapping HostCreateObject("AcGiNonEntityTraits") with RXObject.Create and casting the result to NonEntityTraits. That runs through the real wrapping path, which a plain managed constructor would skip.

The test should pin down a few things. Assigning Color and calling SetupForEntity(null) on NonEntityTraits should both throw NotSupportedException instead of failing silently. The null argument shows the throw happens before any argument handling.

For MentalRayRenderSettingsTraitsSamplingParameter, I'll pass a cast Filter value of 2, since the enum member names are unclear to me, plus a width and height. Then I check that each reads back unchanged. For the trace parameter, I check Reflection, Refraction and Sum together as one array so the order is verified in a single assertion. I'll name the test T14 to follow the existing numbering.